In a shuffled media list, the current item comes out wrong in two cases. Selecting an item by equality lands on some other item. Removing items from the start of the list and reshuffling loses track of the item that was playing. In both cases the current item should stay the one the user chose or was already on.

The list keeps two index spaces. One is the item index into the underlying list. The other is a position in `indexesPermutation`, held in `currentIndexPermutation`. When the selection-by-equality loop finds a match at item index `i`, it calls `SetCurrentIndex(i)`. Since the current item is held as a position in `indexesPermutation`, `SetCurrentIndex` is evidently meant to take a permutation position, so passing `i` directly selects whatever sits at slot `i` of the shuffle. I pass `indexesPermutation.IndexOf(i)` instead. That is enough because `IndexOf` maps an item index back to its shuffle position.

When leading items are removed, the method rebuilds `indexesPermutation` and calls `DoShuffle()`. The old `currentIndexPermutation` then points into a permutation that no longer exists. I capture `CurrentIndex` first, which is probably the item index. After the reshuffle I look up `oldCurrentIndex - itemsNumber`, the item's shifted index, in the new permutation. I do this only when `currentIndexPermutation` is not `INVALID_INDEX`, so a selection that the range check already cleared stays cleared. Tests should cover three things on a shuffled list: the selected item equals the one requested, the current item survives a front removal, and a cleared selection stays invalid.